This file still imports the old Jam.ExtensionMethods, Jam.TemplateEngine and Jam.Utils namespaces. Those utilities now live under the Cysaren namespaces, and other sensor libraries already use those. The file should build against the Cysaren namespaces like the rest of the project.

The file pulls in three helper namespaces from the Jam prefix: ExtensionMethods, TemplateEngine and Utils. These sit next to the Cysaren.DataModel and Cysaren.ServerSentinel imports. Other sensor files in the mail and misc libraries are moving to Cysaren.ExtensionMethods, Cysaren.TemplateEngine and Cysaren.Utils, and one already uses them. So this file probably stops compiling, or ends up mixing two copies of the same helpers. The fix is to swap the three using directives for their Cysaren counterparts. I keep the KCS.xAP and other imports as they are.

A global alias or a shim namespace that forwards Jam to Cysaren would avoid touching each file. It would also hide the move and leave two names around, so I edit the directives directly. Some other files also drop old JamUtils imports or qualify Resources as Properties.Resources. Whether this file needs anything beyond the usings still needs a look. The check that matters is a clean build. Code in this file that calls extension methods or template types must still resolve to the same members under the new namespaces.